The PvP test class contains a test for the other-player line-up panel (zhenRongUI) that nothing in the game opens yet. The test switches the panel on by hand and calls its initializer the way an opener might. It pins behaviour that no player can reach and guesses at a caller that does not exist. The suite should cover only what the game actually drives, so this test should go.

AnotherPlayersLineUpShowsTheirHeroes finds zhenRongUI under Root, activates it itself, and calls Initialize(9, 1) twice. The first time it gets a sync_error reply, and the second time it gets a hero_list reply. It then checks the zrlook request's uid and player_msg_type, the composed name label, which hero slots are visible, and that the close button hides the page. Its own comment admits that nothing in the game opens this panel, so the arguments and the activation step are assumptions about a future caller. The other tests in this class drive pages through the game's own flow and then assert on what appears. This one fixes an imagined entry point as if it were a requirement, and it would have to be rewritten once a real opener exists.

I could keep the test and just mark the opener as hypothetical, but that still freezes the uid and message-type arguments before any caller decides them. I am removing the whole test instead. The class's closing brace stays, and the earlier rank test above it is unchanged. zhenRongUI itself is left alone, so the production code's behaviour does not change. When a real path opens the panel, a new test should start from that path and assert the request fields and the hero slots it actually produces. One other test file and two game files are being changed alongside this, and each of those needs its own check.